When a task is edited, the expense section shows billing information, mileage, company and description, but anything typed into those boxes is lost on save. The task keeps its old values. Edits to these four expense fields should be saved with the task, the same way the name already is.

ExpenseEditForm fills its text boxes from the TaskRecord in LoadData, but it does not override SaveData. On save, the base save runs and nothing copies textBillingInformation, textMileage, textCompany or textDescription back into the record, so user edits are thrown away. The form also shows two dates. They are display-only, so they stay out of the write-back. The fix is to override SaveData, call base.SaveData() first, get the record through TypedInformationForm() as the load side probably does, and assign the four Text values. That keeps the save as the mirror of the load, inside the form that owns the boxes, rather than having the parent dialog reach into this form's controls.

The existing save test opens a task in MainForm2, renames it, saves, and checks the name. I'll extend it. The task starts with Company set, and the test checks that the company box shows it. It then types a mileage and saves. After that it asserts three things: the new mileage is stored, the untouched company keeps its value, and the name change still holds.